The CityHunter battle does not work. The scene and prefab content it depends on was never supplied, so loading the battle leaves its manager without spawn points, enemy routes or exits. The hunter, his bullet, the two enemy kinds with their bullet, and the battle view's joystick, result panels and ammo counters are also absent. CityHunter should load into a playable state the same way IslandHunting already does: a first-person hunter with a machine gun (12 rounds per clip, 120 in reserve), enemies that walk routes and fire back, and exits behind the player. Without this, the mode cannot be played at all.

Today `HuntingScenes.Register` supplies only `Battle_IslandHunting`: a scene builder in `SceneTable.SceneObjects` and a prefab hook that hides parts of the IslandHunting view. The header comment already lists CityHunter, ColosseumKing and others as games whose scene and prefab content lives here, but nothing answers for CityHunter yet. Its manager, player and enemies therefore find none of the children, components or tags they expect. I'll add CityHunter in the same style as the island: one scene builder plus prefab registrations under a shared `Prefab/Model/CityHunter/` path.

For the scene, I find `Battle_CityHunterMgr` and hang everything under it. That means an `ObjPool`, three spawn points under `SpawnPoints`, and three routes under `Routes`, each made of numbered point children at fixed positions. It also means three gateways under `Gateways`. Each gateway is a trigger `BoxCollider` with a `Gateway` component, turned 180 degrees so that its forward side faces away and the way out lies behind the player. If the manager object is not in the scene, `GameObject.Find` returns null and the builder fails. Whether `Child` tolerates a null parent still needs a look. The child names and the depth of the route points also have to match what the manager reads, and I still need to check that against the manager code.

The hunter follows the island player's layout. He is tagged `Player` and has a `MainCamera` child at eye height, with a `WeaponManager` under it and a hidden `Model` handed to `HunterController`. He also gets a `CharacterController`, a capsule, `FpsController` and the gyro controller. His gun is a `WeaponScript`, not the kit's `FpsWeaponScript`. The setup is otherwise the same: a named child with a `FirePoint`, an `Animation` and an `FpsWeaponAnimation`. I could copy that block into the hunter builder, but instead I'll pull it out of `FpsGun` into a generic `Gun<T>` that creates the object and returns the requested component. Both callers then read the fire point back through `transform.Find("FirePoint")`. `FpsGun` still sets the name, the gun type, the fire point and the bullet as before, so IslandHunting should build the same object.

The hunter's bullet is loaded with `Resources.Load` from the `CH_PBullet` registration. That works only if the bullet is registered before the hunter is first built, which it is, since every registration runs first. The view's bottom-bar numbers, 12 and 120, must match `bulletsPerClip` and `clips` on the gun, or the first frame shows numbers the gun doesn't hold. The two bullets share the existing `Bullet` helper and differ only in the script attached: `CH_PBullet` for the player, `CH_Bullet` for enemies.

Both enemy prefabs use the same builder. Each is tagged `Enemy`, has a box collider around the body, a `NavMeshAgent` for walking its route, and a `FirePoint` out in front handed to `CH_DMEnemy`. The `Player`, `MainCamera`, `WeaponManager` and `Enemy` tags have to exist in the project's tag list. The scripts involved (`CH_DMEnemy`, `Gateway`, `HunterController`, `WeaponScript`, `WeaponCrosshair`, `FpsWalkSway`) live in other files, and their field names still need checking against how I set them here.

A test should load `Battle_CityHunter` and check three things. First, the manager has three spawn points, three routes with the right number of points, and three trigger gateways facing away from the player. Second, the Hunter prefab carries a machine-gun `WeaponScript` with 12 and 120 and a non-null bullet and fire point. Third, each enemy has a tag, an agent and a fire point. It should also confirm that the IslandHunting gun still comes out with its fire point, animation components and bullet unchanged.